The summary of the homotopy routine says that with θ = 0 the single stage λ = 1 always ends in a no-convergence error. That is not the whole story: when the start point already solves the system, the Newton–Raphson solver does not fail. The description should say this so readers get the right expectation.

The doHomotopy summary explains that it solves H(x, λ) = F(x) − (1 − λ)·F(x0) in stages up to λ = 1. It also says it relies on the solver's own checks of ε and θ. With θ = 0 only the stage λ = 1 runs, with limit 0. At λ = 1, H reduces to F(x), so that stage asks whether x0 itself solves F. The current text says this always ends in the no-convergence error. That is probably wrong when NewtonRaphson, given limit 0, accepts a starting point that already meets the precision. The other solver paths passed in as solve may behave differently, and I still need to check them.

I only add the exception to the comment and leave the behaviour as it is. I keep it tied to NewtonRaphson, because that is the case I can stand behind. A test should pin two things. First, with θ = 0 and an x0 that solves F within ε, the result is x0. Second, with θ = 0 and an x0 that does not solve F, the no-convergence error still appears.